The app-request list is built after a fixed five-second wait that starts alongside the fetch. It does not wait for the Facebook request fetch or the avatar downloads to finish. When they are slow, the list comes up empty or with missing avatars. When an avatar fails, building the row can break on a null picture. A failed fetch is also swallowed without any message. The list should appear as soon as the requests and every avatar lookup have answered, whether each lookup succeeded or failed. Rows without a picture should still show. Fetch failures should be logged.

Right now the logged-in branch calls ReadAllRequests and fires a RequestPicture for each AppRequest inside its callback. Separately it starts PopulateUI, which just waits five seconds and then calls LoadAppRequests. Nothing ties the timing to the callbacks. If ReadAllRequests answers late, mAppRequests may still be unset. If a picture answers late or fails, item.Picture is null and Sprite.Create is handed null. The error callbacks are empty lambdas, so failures are silent. LoadAppRequests also destroys the old rows but leaves mSelectedAppRequests holding entries selected through toggles that no longer exist.

I'll keep the coroutine, since it's already the pattern here and in the sibling managers. Its body becomes a per-frame poll. I'll reset mAppRequests to null before fetching. In the success callback I'll set a picturesPending counter to the request count, and both the success and failure paths of each picture request will decrement it. PopulateUI then yields each frame while mAppRequests is null or the counter is above zero. Moving the LoadAppRequests call into the callbacks would also work. I'd rather make the same change in every manager and not restructure each one differently. Decrementing on failure matters, or a single bad avatar stalls the list for good. Row building only assigns the avatar sprite when Picture is non-null. The outer failure callback logs the reason through Debug.LogError.

Edge cases follow from this. With zero requests the counter starts at zero and the list builds at once. If ReadAllRequests itself fails, mAppRequests stays null and the coroutine keeps waiting, so the list never builds. I accept that for now; the logged error at least makes it visible. Clearing mSelectedAppRequests after the old rows are destroyed keeps selection consistent with the new rows. Tests should check three things: the list waits for a delayed fetch and all its picture callbacks, a failed picture neither blocks the build nor throws, and the selection is empty after a rebuild.